The battle tests carry their own copy of a "tap this target n times with a pause" helper, and other test classes keep near-identical copies of it and of the new-game opening. One battle rule test also packs potion healing, fire-scroll damage, the empty-spell guard and the strength tonic into a single long script, so a failure says little about what broke. I want the battle tests to use the shared helpers and that rule test cut down to two things: an empty spell cannot be picked, and a strength tonic raises the attack. Every behaviour should still be checked somewhere.

BattleTests has a private Taps(n, target) that repeats "tap target" then "wait 1". It is called in the first map-level test, twice, and in the losing test, with four taps on map_part1. IntroTests has its own Taps(count, target, wait) with an optional wait, and MapTests has NewGame. The copies drift apart over time, so the tap-with-pause pattern should sit in one place on Play. With an explicit wait argument, the battle calls become Play.Taps(3, "map_part1", "1") and Play.Taps(4, "map_part1", "1"). Each still produces the same tap-then-wait-1 commands, so the scripts and their show indices stay as they are. The shared version has to keep the wait optional, because the intro tutorial calls it without one. NewGame moves to SavedGames alongside the saves it belongs with.

The bigger change is ItemsAndSpellsTakeEffectAndCountDownAndAnEmptyOneCannotBePicked. Today it opens a battle holding two Health Potions (4001), one strength tonic (4003) and one Fire Scroll (4011), and sets CurrentHP to 500. It drinks a potion and checks "Used the Health Potion to heal 200 HP.", 700 HP and "x 1". It casts Fire and checks the damage line, "x 0", and that 4011 has left the inventory. Then it taps the greyed-out Fire and expects the damage line unchanged, drinks the tonic, and attacks with dice.Roll = 4 for attack × 1.15. It ends with one potion left. That is four separate rules in one fixture. When the potion's fifth-of-max-HP heal breaks, the tonic assertion never runs.

I'm keeping the two parts that are about picking and about a lasting effect, and renaming the test to AnEmptySpellCannotBePickedAndAStrengthTonicRaisesTheAttack. The battle now holds only the tonic. That gives a natural empty spell: the Fire entry shows "x 0" without one being used up first. So the first assertion becomes ("x 1", "x 0") for Atk and Fire. I no longer need to know a specific damage text for the greyed-out tap. I capture Line(1) just before tapping btnMagic and BtnFire, and assert it hasn't changed. That is the real claim: no touch means no new log line. The tonic block and the dice roll of 4 stay as they are. With the tonic drunk and nothing else held, the final check becomes Assert.Empty on ItemQuantities, not a single leftover potion.

One edge: the first check now depends on a spell the player never held still being listed, at "x 0". That is what the count helper sees today after a scroll is used up, and it is exactly the state the greyed-out guard acts on. I also drop the CurrentHP = 500 setup, since nothing heals any more.

Before dropping the potion heal and the fire-scroll damage and count-down checks, I need to confirm those behaviours are pinned by other tests. If they aren't, they should get their own small tests, not ride along here. The same goes for the shop changes in the same pass. The four-fight sequence for 8 gold becomes a save edit setting CurrentGold = 8. Reading saves becomes play.Saved() instead of parsing JSON through Prefs. The list-edge test and the repeated SaveSteps assertions come out as well. The first two trade a long played-out route for a direct setup of the state under test.

What the trimmed rule test must pin down: Atk shows "x 1" and Fire "x 0" at the start. Tapping an empty spell leaves the battle log exactly as it was. After the tonic, an attack with a roll of 4 logs (int)(attack × 1.15) damage. The inventory ends empty.